The session client is hard to follow because the operation it is tracking is held as an enum whose members are named only by their numbers (Option227, Option254 and so on), and method codes are written as bare bytes like 229, 228 and 222. The callback the room-server connection calls on disconnect or error is named OnSceneLoaded, which does not describe when it runs. I want the operations and that callback to carry names that say what they mean, with every code value and all runtime behaviour left exactly as it is today.

Today the client keeps a field called connectionState of type OptionKind, but it is not a connection state at all. It records which request is in flight. The room response handlers set it to Option227, Option226 or Option225. DisconnectFromRoom sets it to Option228, DisconnectFromRoomServer sets it to Option254, and the reset paths put it back to Option0. Later, SendRoomJoined and one failure path cast it to a byte and use it as the method code. Elsewhere the same codes appear as literals: SetCode(254), SetCode(229), SetCode(228), SetCode(222), and SendResponseCode((byte)227, …) and similar. The peer-side handler switches on those same literal bytes.

The root problem is naming. The numeric names hide what each value means, and the literals hide the fact that they are the same values as the enum. I will give the members that this code actually uses meaningful names, keeping their numbers. That means None for 0, JoinLobby 229, LeaveLobby 228, CreateRoom 227, JoinRoom 226, JoinRandomRoom 225, LeaveRoom 254 and SearchPlayers 222. I will rename the field to currentOperation and replace every literal with a cast from the enum. I am leaving the other OptionKind members untouched, because I have no basis here for naming them. A separate constants class is also possible, but that would put the same numbers in two places, and SendRoomJoined already relies on the enum's byte value doubling as the method code. So the enum stays the single source.

OnSceneLoaded is the other misleading name. It is invoked from the room-server connection's disconnect path and its error path, just before Disconnect(). The body checks whether the pending operation is LeaveRoom and, if so, dispatches the leave-room code. I will rename it OnRoomServerDisconnected. It is public and called from the room-server session file, so both call sites there must change with it. I am keeping the comment inside about skipping the lobby join when the scene is unchanged, because the body still does that.

Everything must stay byte-for-byte identical on the wire and in dispatch. The casts give the same values as the old literals, so behaviour does not move. One thing becomes visible once names replace numbers. HandleRoomForceJoinResponse, and the failure branch after the leave-room dispatch, report failure under CreateRoom. On the peer side that maps to OnCreateRoomFailed. I am not changing that here, but it reads oddly now and probably needs a look on its own. The same goes for DisconnectFromRoom, which records and dispatches LeaveLobby. That is the existing behaviour, and it is now just spelled out.

Outside this file, the enum declaration needs the new member names and an updated summary saying these are operation codes. The peer's method handler switch should use the enum cases, including the ternary that picks the failure message. That file needs a using for Protocol.Messages to see OptionKind, and since the enum is internal, that only works within the same assembly. I should search for any other references to Option0, Option22x, Option254 or OnSceneLoaded so the build does not break somewhere I did not touch.

A test should pin the numeric values: JoinLobby is 229, LeaveLobby 228, CreateRoom 227, JoinRoom 226, JoinRandomRoom 225, LeaveRoom 254, SearchPlayers 222 and None 0. It should also check that a successful room create, join and random join dispatches those codes, so the peer still raises OnCreatedRoom and OnJoinedRoom. Finally, it should confirm that a room-server disconnect after DisconnectFromRoomServer still dispatches 254 and leads to LeftRoom on the peer.